At present the AutoCAD wrapper can only find, start and load the plug-in for AutoCAD 2015. Users running 2016 through 2023 get no support. The wanted result is one wrapper per version that attaches to the right AutoCAD instance and NETLOADs the right plug-in build. For 2021 and later, that build is RalreRo_IO_2122.dll. Adding each version should not mean copying the whole 2015 class.

Today Autocad_interop_2015 holds the ProgID "AutoCAD.Application.20" and the plug-in name "RalreRo_IO_1920.dll" as private constants. The NETLOAD command text does not use DLL_TO_LOAD. It hard-codes "RalreRo_IO_1920.dll" again, so even a changed field would not affect what gets loaded. The later versions differ only in the ProgID and, from 2021 on, in the plug-in file. Because of that, I would rather make the 2015 class the base and have each version's constructor set those two values.

The values can't stay const, because constructors can't assign constants. So I turn them into protected instance fields, with the 2015 values as their initializers, and make the NETLOAD string build the path from PLUGIN_DIR plus DLL_TO_LOAD. I keep the field names so the places that use AUTOCAD_VERSION don't change. I also update the FindActivAutocad doc comment so it no longer promises the fixed 2015 ProgID.

The field initializers run before the derived constructor body, so each subclass's values win. I still need to check that no code in the base constructor uses either field, because that code would see the 2015 values.

A test should show that a 2016 instance uses "AutoCAD.Application.20.1" and still loads the 1920 DLL. It should also show that 2021–2023 send a NETLOAD string naming RalreRo_IO_2122.dll.